The add-in misbehaves in three cases. If communication setup or the resource list dialog throws, the project stays flagged so that later manual resource edits go unguarded. The duplicate-initials check fails with an error on plans that have blank resource rows, instead of ignoring them. And when a user loads the add-in into an already running Project, its menu never appears, and unloading it then fails. The guard should always be released, blank rows should not count as duplicates, and a late-loaded add-in should build its menu as it does at startup.

Right now, before opening the resource dialog, the method sets Flag4 and Flag3 on the active project. It calls SetupCommunication, shows UsrList and clears Flag4 only after ShowDialog returns. Nothing wraps that sequence, so an exception from the setup or the dialog leaves Flag4 set. I'll put the setup and dialog in a try and clear Flag4 in a finally. The exception still propagates as before, but the flag no longer leaks. Flag3 is set next to it and not cleared here, so I won't touch it.

The duplicate-initials check loops over every pair in the Resources collection. For each pair it compares lowercased Initials when the IDs differ. Blank rows come back as null, so reading ID or Initials throws. The catch then shows an error and returns whatever result has been found so far, which can be an incomplete answer. A null check on res and res1 before the ID comparison makes blank rows simply skipped. Filtering nulls out of the collection first would also work, but the inline guard is the smallest change that keeps the existing pairwise loop. I'll update the comment to say blank rows are skipped.

In the connect class, objmsp is created only in OnStartupComplete. Project probably does not raise that event when the add-in is loaded after startup. So the menu is never built, and OnDisconnection's ResetCommandBar then has no object to work on. In OnConnection, I'll call OnStartupComplete myself when the mode is ext_cm_AfterStartup. The existing test helper and the example host pass AfterStartup and then call OnStartupComplete explicitly. They need to switch to ext_cm_Startup so startup doesn't run twice. A test should load a fresh add-in into a running host with AfterStartup and assert that the menu bar captions match, then disconnect it cleanly.